Several agent command and result records declare members as non-nullable even though they are often left unset. Examples are a reprofile command's activation plan, a transport command's relay target, and a step result's detail. Callers cannot express absence cleanly, and building a plain step result takes a placeholder detail string. These shapes should match the new signed message protocol.

Today `ReprofilePackageCommand.Activation` is a non-nullable init property. The summary admits it keeps its default unless set in an initializer, so in practice it is often null anyway. `SetTransportCommand` takes a non-nullable `AgentRelayTarget Relay`, even when a mode probably has no relay. `AgentStepResult` needs a `Detail` string on every call. The reworked `AgentCommandResult` builds results with `Ok(params AgentStepResult[])` and `Fail`, and callers write things like `new AgentStepResult("install", true)` with no detail. So `Detail` becomes `string?` with a default of null. `Activation` and `Relay` become nullable to state honestly what can be absent.

These records now cross the wire, the two commands through the polymorphic `$type` serialization. Null members need to survive a round trip and still compare equal under record equality, and the protocol tests already check step lists for equality. Handlers that dereference `Activation`, `Relay` or `Detail` will need null checks, and that still needs a look across the agent. A test should pin down that a step built without detail serializes and deserializes back as an equal record.